The language-resource loader in LLutil knows how to read the translated resource and error property files for Solid, Solver, Transport and the other Java-side modules. It has no entries for the LiveLink module or for LLutil's own resources, so text from those two cannot be looked up per language. Both should be loadable like the others. The file-splitting code also passes the empty-entry option through `MineLia`, an unclear name, instead of the standard .NET `StringSplitOptions`. That should be brought in line with the rest of the codebase, which is moving to the standard option.

Today the loader keeps a static dictionary, `ResourceLocations`, keyed by the `LanguageResources` enum. Each value is a string array holding three things: a jar name, a path template for the resource properties, and a path template for the error properties. The `{0}` placeholder in each template is probably filled with the language code. The enum ends at `ExternalResources`, and the registration block covers Solid, Solver, Transport and others. Nothing describes where LiveLink or LLutil keep their translations, so a caller cannot ask for them. The missing entries are the whole cause.

I'll add two enum members after `ExternalResources` and register them in the same block. The jars are com.rennetor.livelink_1.0.0.jar and com.rennetor.llutil_1.0.0.jar. Each follows the existing layout: a resources folder, plus `XResource_{0}.properties` and `XError_{0}.properties`. I could write a separate lookup path for these two modules, but that would duplicate logic the shared jar-reading code already handles. The uniform three-element array is clearly the convention, so I'll keep it. Appending the members at the end of the enum leaves the existing numeric values unchanged. That matters if anything stores or compares them as integers, though it probably doesn't.

While I'm in this file, the two places that read a properties file call `Split` with `MineLia.RemoveEmptyEntries`. I'll switch them to `StringSplitOptions.RemoveEmptyEntries`, the same change other projects are getting across the codebase. I can't say from here how `MineLia.RemoveEmptyEntries` relates to the standard option. The intended behaviour doesn't change: split on CRLF, and if only one line comes back, retry on LF alone, dropping empty lines each time. That one-line fallback is an edge case to keep, because a file with LF endings would otherwise come back as a single line. The text is still decoded with `Encoding.UTF7`, and I'm leaving that alone. Once every caller uses the standard option, whatever `MineLia` is may no longer be needed, and its other references still need a look.

A test should request the LiveLink and LLutil resources for some language and check that it gets the right jar and the expanded property paths. It should also feed the parser content with CRLF endings, with LF endings, and with blank lines. The resulting key/value set should be the same in all three cases, with no empty entries.